A scripted "mouse drag" ends on the very frame the pointer reaches its target. Code that acts on the pointer a frame later, such as placing the cue ball in hand, may not settle there. Drags should arrive at the target and then hold still for a frame before anything else happens.

Today a drag splits the distance into Math.Max(1, ceil(distance / 20)) steps and lerps by i/steps. The last frame is the first and only one spent at the target. If the next command is "mouse up", the pointer never sits still at the destination. Logic that follows the pointer with a frame of lag, probably the ball-in-hand placement, can then stop short. I add one extra step and lerp by i/(steps−1), clamped to 1. The pointer reaches the target a frame early and repeats it on the final frame. I also widen the stride to 30 pixels, so the extra frame costs little overall.

Edge cases: a zero-length drag gives steps = 1. Math.Max(1, steps − 1) keeps the divisor at 1, so it lands on the target in one frame. Non-drag moves keep steps = 1 and behave as before. The camera setup change elsewhere probably also matters, since it keeps the lifted ball under the pointer. A test should drag the ball in hand and check that it ends at the released position.